Three spreadsheet format paths are unreliable. Saving a workbook with a .wk3 or .123 extension should write a file that the app can open again with its text and numbers intact. Saving to .xls should keep each cell border side with its own line style: a medium left edge and a double bottom edge must not merge, spread to other sides or vanish. Opening a WK3 file should keep the difference between absolute and relative references in formulas, so a cell in column C shows =$A$1+C$1:D$1, not a garbled or fully absolute reference. These losses corrupt files users exchange with Lotus and Excel.

The existing round-trip tests cover WK1 only: they check that a formula is saved as its value and that column widths survive. Nothing covers the other Lotus extensions. I want .wk3 and .123 saves to write WK1-style records that the loader reads back, instead of failing or producing something it cannot read. The test stores "売上" and "12" in column A and expects both after reload through the existing RoundTrip helper. The Japanese text matters because it exercises the string encoding, not just the record layout.

For .xls borders, the probable cause is that the writer folds the four sides into a single style, or the reader fills all sides from one. I could check only that some border exists, but that would hide exactly this fault. So the test sets Left to Medium and Bottom to Double, leaves Right and Top unset, and compares all four styles as one tuple. That catches a lost side, a swapped side, or an unset side that gains a style.

The WK3 case concerns the loader only. I build a minimal file in memory: a BOF record, one formula record at row index 4 and column index 2 (C5), and an end record. The formula's reference operands carry relative-or-absolute flags for each coordinate. In the range, the column is an offset from the formula's own column: offset 0 gives C and offset 1 gives D. The rows are absolute and point at row 1. The absolute $A$1 must stay absolute. My guess is that the reader either ignores those flags or adds offsets to column A instead of to the host cell, and the exact expected string pins down both faults.

Building the bytes by hand keeps the test free of fixture files. I write them to a uniquely named temp file and delete it in a finally block, as the other tests do. The writer side for WK3 formulas does not need this test, because saving writes formulas as values.